Delivering translated documents of an online server project no longer works against the current project model. The delivery controller still relies on the older translation document record, on project flags that have moved on, and on a single-document update routine in the online server project controller that no longer exists. As a result, proofreaders and translators cannot hand back finished online documents. Delivery should again work on a local copy of a server project: refresh each document from the server, refuse unconfirmed or unproofread documents, and record the new workflow status the server returns.

The delivery controller is built on RentaZo.Translation.TranslationDocInfo. Before any progress is shown, the constructor checks that the project is a local copy project with OnlineDocumentProject set. It rejects documents whose IsOnlineDocument is false. It reads a byte role from GetDocumentAssignmentRoleForOnlineDoc and compares it with DocumentAssignmentRole.Nobody. It also fetches IServerDocumentManager through RemotingClientHelper using the lowercase projectInfo. In processFile, OnlineServerProjectController.ExecuteUpdateOfSingleDocument refreshes the document. The controller then recounts segments and, for proofreaders, walks every row counting those that are flagged proofread and in the Proofread state. Finally it stores the returned status on the open document. Most of these members belong to the older model, and the single-document update is gone, so the class has to move onto ProjectTranslationDocumentInfo and the current project API.

I will alias TranslationDocInfo to RentaZo.Project.ProjectTranslationDocumentInfo, as the sibling DeliverDocumentsController does, so the generic base and the method signatures stay short. IServerDocumentManager also needs an alias to the ServerProject namespace, because the ServerDocument using remains and the name would otherwise be ambiguous. The project check becomes just IsLocalCopyProject, since a local copy of a server project is now what "online project" means. The document check becomes TranslationDocumentType != Local. The role now comes from projectDocument.GetDocumentAssignmentRole(guid, false) as a ushort. I will treat 127 as "no assignment at all" and note that in a comment; whether a named constant exists for it probably needs a look. The server proxy comes from RemotingObjectFactory.GetServerDocumentManager with GuiIsPresent, matching the other controller.

For the refresh I will not rebuild the removed single-document routine. I will run a LocalCopySyncJob limited to this document's guid, with resource-list and discussion sync turned off and offline heavy resource sync allowed. The job is registered with ClientJobManager, and I wait on it with the progress form's cancel flag as the abort condition. In a finally block I cancel the job if the user cancelled and end it otherwise, and after that block I rethrow the job's exception if it had one. A document counts as not assigned if the job reports it removed, or if a fresh server-side role lookup returns 127. It counts as renewed if the job reports it reimported. This keeps the two out flags the rest of processFile already branches on.

The completeness checks move onto the document itself. CanDeliverDocument replaces the UpdateStatusPercent/SegmentsCompleted comparison. For proofreaders, CanDeliverDocumentWhenUserIsProofreader replaces the manual row loop. Whether the user is a proofreader now comes from projectDocument.IsUserProofreaderForMasterProject rather than DocumentStatusInfo. The delivery call takes a DeliveryRequest carrying the server project guid and document guid. Its NewWorkflowStatus goes onto tdi.WorkflowStatus instead of the document's status. The old proofreader-preference argument goes away.

Edge cases: if the user cancels mid-sync, the job must be cancelled and not merely ended. Any sync failure has to surface as the job's exception rather than being silently skipped. A document removed on the server must take the "not assigned" path even if the local role looks fine. The now unused usings (async processing, doc converter, MT config, reports, TM plugin, online licensing) can go. DeliverDocumentsController and the other callers are being moved to the same record type alongside this.

Tests should pin down the following. A non-local-copy project, or a Local-type document, throws InvalidOperationException. A role of 127 raises the "DocIsNotAssigned" user exception. An incomplete document raises "ErrorNotAllSegmentsConfirmed", and for a proofreader an unproofread one raises "ErrorNotAllSegmentsProofread". A removed document sets documentNotAssigned. The delivered status lands on WorkflowStatus. Progress stays at fileIndex * 2 plus one once stage2 is set.